The AES helper extension methods in K.Core.Tools are hard to read because their local variable names don't match what they hold. In the encrypt methods, a variable called bKey actually holds the plaintext bytes while one called bSource holds the key. In the decrypt methods, bSource holds the key. One decrypt path stores its output in something called source3. Anyone reviewing or changing these methods can easily mix up key and data. Please rename these locals so each name says what it holds. Encryption and decryption results must stay exactly as they are today.

Right now the two AESEncryptedString overloads start by turning the input string into UTF-8 bytes and storing them in bKey. They then allocate a 32-byte buffer called bSource and copy the key material into it. In the overload with a vector, that key comes from decoding the key argument as Base64. In the key-only overload, it comes from the UTF-8 bytes of the key padded with PadRight. The CryptoStream is built with bSource as the key, and bKey is what gets written through it. The names are swapped relative to their roles. The two AESDecryptString overloads repeat the bSource-as-key pattern. Further down, the method that works with keyBytesFor256Bits and ivBytesFo128Bits puts the result of TransformFinalBlock into source3. That name says nothing about the value being the decrypted bytes that get UTF-8 decoded and returned.

The root problem is naming, not logic. Because the methods were probably written by copying one into the next, the misleading names spread to all four overloads. Someone checking whether the right buffer is passed as the key to CreateEncryptor, CreateDecryptor or dam.Key has to trace each assignment by hand. Someone adding a fifth variant would likely copy the confusion again.

I'll rename in place. The UTF-8 input to encryption becomes bPlain, every key buffer becomes bKey, and the decrypted output becomes plainBytes. I'm not pulling the repeated key-buffer setup into a shared helper, even though the four methods clearly invite it. That would change control flow and method structure, and it's worth doing separately with its own review. A pure rename lets a reviewer confirm at a glance that no behaviour moved. bListMsg and sourceBytes already describe their contents well enough as the incoming ciphertext, so I'm leaving them alone. bVector and bTemp are accurate too.

The main risk in a rename like this is a half-finished swap. Because bKey currently means plaintext and is about to mean key, I have to rename the plaintext use first. Otherwise a stale reference would still compile and silently pass the key as data, or the reverse. After the rename, each method should have bKey in exactly three roles: the allocation, the Array.Copy target and length, and the argument to CreateEncryptor, CreateDecryptor or dam.Key. bPlain should appear only in the GetBytes call and the s.Write call. The 32-byte and 16-byte sizes, the PadRight length, the Mode, Padding and KeySize assignments, and the dam.Clear call stay exactly as they are.

Nothing outside these method bodies should need to change. They are all locals, and the public signatures of AESEncryptedString and AESDecryptString are untouched, so callers are unaffected. The inline comment on the Write call still says "write the cipher". That is arguably loose wording for writing plaintext into the encryptor, but I'll leave comments for another pass to keep this one strictly mechanical.

For tests, round trips through each overload pair should pin this down. Encrypt a known string with a fixed Base64 key and vector and decrypt it back, then do the same for the key-only overloads with a short key that needs padding. It's also worth asserting the exact Base64 ciphertext for one fixed input per overload, captured before the rename. That proves the output bytes are identical and not merely self-consistent. A non-ASCII input string would also confirm the UTF-8 handling of bPlain and plainBytes is unchanged.